A few enemy behaviours have no test coverage. Nobody checks that a guard plays its sound exactly once when it pushes the player away. Nobody checks that a hunter with no planet to chase stays still. The guard test helper also leaves the force field in a state the game scene probably does not start with. These behaviours should be pinned down so that regressions show up.

The guard helper builds a NewEnemy with a ForceField body, but that body stays active from the start. The guard in the real scene probably starts with its field switched off and only turns it on when it needs to. Testing from an always-on field could hide bugs in how the guard turns the field on. I'll make the helper deactivate the field right after creating it, so every guard test begins the way the game does.

In the push test, the player's upward velocity is already checked. I'll also assert that Host.Played(g.audio) holds exactly one clip. That catches a guard that plays its hum on every frame, or never plays it at all. For the hunter, I'll add a fact that creates one at the origin with no planet in the scene, steps a few frames, and expects its rigidbody velocity to stay Vector3.zero. This shows that having no target leaves it idle. Other test files are changing alongside this, and they need their own look.